The read branch of the message-text serialization loop stores each key in a local called `str2`, sitting next to `str`, which holds the value. The code works, but it is hard to tell which variable is which. Give the key its own clear name so the loop is easier to follow.

On load, the loop serializes a "Key" into `str2` and stops when that key is null or empty. Otherwise it reads a "Value" into `str` and calls `SetMessageText(str2, str)`. The comments already explain both points: the empty key ends the loop, and the value variable is reused for each pair. The names do not. A reader has to trace the code to see that `str2` is the key. Renaming it to `key` makes the loop read the same way as the "Key"/"Value" pairs it handles. It also fits similar cleanups in the same codebase, such as `hitArgs`, `startPoint`/`endPoint` and `top`/`bottom`.

This is a local rename only. The serialized field names, the null-or-empty termination check and the call order all stay exactly as they are. I leave `str` alone because it is shared with the code before the else branch, and renaming it would spread the change further. No behavior changes. A round-trip test that saves several message texts and loads them back, ending at the empty key, would confirm nothing shifted.